The magnetic pilot's throttle assist works backwards in its "not facing" case. When the gap measured by `delta` is large, it pushes `Potenza` above the pilot's throttle; when the gap is small, it pulls it below. The assist should ease off while the gap is large and add power once it is small, so guided flight behaves sensibly.

In the "not facing" block, `MagneticPilot` compares `delta` against `5f * Time.deltaTime`. Above that threshold it lerps `InputManager.ActiveInputManager.Potenza` toward `scriptPilot.ThrottleInput + 0.2f`. Otherwise it lerps toward `ThrottleInput - 0.2f`. Both lerps run at rate `Time.deltaTime * 2f`. So the assist adds power exactly when `delta` says the aircraft is off target. That is probably why it overshoots or struggles to settle. The offsets are simply attached to the wrong branches.

I could flip the comparison to `<` instead, but that would move the case where `delta` equals the threshold into the other branch. Swapping the two offsets keeps the strict `>` test as it is, so the only behaviour that changes is the direction of the adjustment. The rate and the 0.2 offset stay the same. A test should drive `delta` above the threshold and check that `Potenza` trends toward `ThrottleInput - 0.2`. It should then drive `delta` below or equal to the threshold and check that `Potenza` trends toward `ThrottleInput + 0.2`.